Each end-to-end test class carries its own private helper that finds a piece of text on the rendered screen and taps the tappable block holding it. There are at least four copies, and they have drifted apart. Some wait for the text to appear and some read the idle screen once. Some refuse a block that does not enclose the text and some walk up to any earlier block. They also fail with different messages. I want one tap-by-text behaviour on the app driver that every suite uses, so the tests act the same way everywhere and a fix lands in one place.

The JobsE helper first calls WaitFor(app, text), so it polls until the text shows up. It then finds the first line containing the text and walks upward to a line starting with '['. It only accepts that line if it is the matching line itself or is less indented than it, so the text really sits inside that block. Otherwise it keeps walking upward, and throws "is not tappable" only if no earlier line qualifies. The JobsA copy reads app.Host.WaitIdle() once and walks up to the nearest '[' line with no indentation check. JobsF and JobsG do the same through lines.Take(at + 1).Last(...). JobsG splits the lookup into TargetOf, which returns the block number as an int, so callers can tap a neighbour with +1 or -1. All four return the screen text that `app.Do("tap …")` gives back, and JobsA and JobsF assert on it.

The driver already exposes Target(text), which JobsE uses for "input" and JobsG uses for "Notifications". So the lookup half exists. What is missing is a Tap(text) beside it that returns the screen after the tap. Then each class can drop its copy and call app.Tap. In JobsG, TargetOf can become app.Target, keeping the +1 and -1 arithmetic for the row's Open and Delete buttons and for the send button after the input. That only works if Target returns an integer and picks the same block TargetOf did, meaning the nearest tappable line at or above the first match. I still need to check that against its current implementation before relying on it.

For the semantics, I lean towards the stricter JobsE behaviour. It waits for the text, because JobsE taps right after navigation, for example "Intimacy" after "Keep playing" and "Agree" three times in a row, and polled screens may not have the text on the first idle snapshot. It also keeps the enclosure check: walking up blindly from a text that sits outside any block would tap an unrelated preceding sibling, and that is a silent wrong tap rather than a failure. The alternative would be to keep the lenient version the other three share and let JobsE keep its own wrapper. But that leaves exactly the divergence I am trying to remove, and the waiting form only costs time when the text is genuinely absent.

The edge cases follow from that. When the text is missing, the tap should fail with the screen dump in the message, as the JobsA and JobsE assertions do today. When it is present but not inside a tappable block, it should fail clearly instead of falling back. Matching is plain substring on the first line, so prefixes like "button: Sign in" and "tab: Me" stay the way to disambiguate. Generic words like "input" or "OK" resolve to the first occurrence, as before. If Target does not wait while Tap does, JobsG's direct Target calls may need a WaitFor first. I will look at Send and the notification rows for that.

Beyond the four classes here, other test files probably carry the same helper. I will search for private Tap and TargetOf definitions and convert them too. Otherwise a local static Tap would simply coexist with the new method and keep the drift alive. The local WaitFor helpers are a separate duplication that I leave alone for now.

A test should pin down the driver method itself. It should tap the block whose child line holds the text, tap the line when the text is on the '[' line, return the post-tap screen, wait for text that appears after a delay, and reject text that no block encloses. The existing suites should then pass unchanged in their assertions.